The profile tests need to check what another player and I played together at a table of my own club, and on an SNG. Setting up such a club, opening its admin page and leaving it is already done in the club tests, but only privately. Other test classes should reuse those steps rather than repeat them.

In ClubJobTests, CreateMyClub, OpenAdmin and Leave are private static helpers. CreateMyClub starts from the lobby, makes me a VIP through the operator line and founds a club from the create page, returning its id. OpenAdmin goes from the club's lobby row to its admin page. Leave sends the exit request and waits until ClubManager no longer knows the club. The profile tests now need to found a club (for example "StatsClub") so they can open a two-seat table there, and they will probably want to leave it afterwards. Because these helpers are private, that other class cannot call them.

I am widening the three helpers to internal rather than copying their steps into ProfileJobTests. Copies would drift when the club UI paths or the VIP operator command change. Internal is enough because the callers are in the same test assembly, so the helpers do not become public API. Their bodies stay as they are. The helpers do nothing to isolate state between test classes, so a caller that creates a club should probably dissolve it with Leave. Otherwise a later club test could start from the lobby with an extra club and VIP status already set. The shared-helper change does not need a test of its own. The new profile tests that call these helpers will exercise them.